Several steps in the case 4/5 play-through tests still drive the UI with "tap Window.Method" commands, which call a window's button handler directly instead of clicking a real object in the scene. Those steps should go through the actual buttons players see: the title screen's Start button, the close button on the common dialog, and the unlock button on the map's unlock tip. That way the tests also catch broken wiring or missing buttons.

Right now Relaunch boots the save and runs "tap Window_Start.Btn_Start". Further on, one step closes the dialog with "tap Window_CW.Btn_CloseWindow" and another confirms the map unlock with "tap Window_M5UnlockTip.Btn_Unlock". Each of these goes straight to a handler by name, so a test passes even when the button is missing, inactive, or not hooked up. The other test files are already moving to "click <path>" commands, for example "click Btn_Start" and "click Window_Appraise(Clone)/Group/Btn_Close", so I'll follow the same pattern here: click Btn_Start, click Window_CW(Clone)/Panel/Btn_Close, and click Btn_Unlock.

The catch is ambiguity. A bare name only works if exactly one active object has it at that moment. For the close button I use the full clone path, since "Btn_Close" exists on several windows, such as Window_Gift(Clone)/Btn_Close in the same test. Btn_Unlock is probably unique while the M5 unlock tip is open, but I should confirm that. I'm leaving the remaining taps alone, like Window_UnLockTip.Btn_CloseTip, because this change only covers these steps. The existing assertions already cover the outcome: the retry leads to the room with S6155 seen, and unlocking leads to S6132 with M5StartAnimPanel/Btn_Go active. They will fail if a click misses its target.